The confirmation message shown after requesting invoice delivery by e-mail is built from interpolated string literals, but none of the pieces interpolate anything. This is misleading and triggers analyzer warnings. The message should be plain literals with exactly the same text the user sees now.

After `await new UCController().EnvioEmail(envio)` the code builds `txt` by concatenating five `$"..."` literals. None of them contains a `{...}` placeholder, so the `$` prefix has no effect. It only suggests that values are being inserted where none are, and analyzers flag it. The fix is to drop the `$` from each piece and keep the `+` concatenation and the `\n` line breaks as they are. I'm not switching to a verbatim or raw multi-line literal. That would change how line endings and indentation end up in the string, and the whole point is to leave the message identical.

There are no braces in the Portuguese text, so removing `$` cannot change what any character means. The overlay-hiding comment and the `finally` logic around it stay untouched. If a test covers this, it should assert that the alert text is character-for-character the same as before, including the four `\n` separators. Other files may have the same pattern, and that still needs a look.